The first-day-of-quarter and first-day-of-year date filters (DATE:{FDOQ} and DATE:{FDOY} in the advanced options) always drop the opening period of a series. For data starting on 2023-12-28, FDOY leaves out that row and returns only the first 2024 row. FDOQ likewise loses the first quarter present. Users who sample a history by quarter or year get one period too few, and the first data point is missing. Both filters should include the first entry of the opening period, as they already do for each later period.

Both filter methods seed their tracker from the first entry. FilterFirstDayOfQuarter starts currentQuarter at GetQuarter(ValueList[0].time), and FilterFirstDayOfYear starts currentYear at ValueList[0].time.Year. The loop adds an entry only when its period differs from the tracker, so the opening period never counts as a change and is skipped. It also reads ValueList[0] before the loop, which will throw on an empty list.

I could add ValueList[0] by hand before the loop. I prefer seeding the tracker with a value no real entry can have, so the first comparison always differs and the loop code stays as it is. For quarters that value is Quarter.Unspecified. I need to check that GetQuarter can never return it, or the first entry would again be missed. For years I use DateTime.MinValue.Year, which assumes year 1 never appears in the data. That assumption is reasonable and I'll state it in the comment. Neither seed reads ValueList[0], so an empty list just yields an empty result.

Outside this file, the pass-through member of SpecialDateEnum is now named Unspecified instead of None. Both switch statements need the new name, and the comment about copying references rather than clones stays. The MarketManager.Data.Avis using is no longer needed. A test should build a short series spanning a year boundary, starting 2023-12-28, and check two results. FDOQ should return 2023-12-28, 2024-01-02, 2024-04-02 and 2024-07-01. FDOY should return 2023-12-28 and 2024-01-02. This covers both the opening period and the later period starts.